When traces or metrics go to OpenTelemetry and only the per-signal endpoints are configured (Traces.Endpoint or Metrics.Endpoint), with no general default endpoint from configuration or OTEL_EXPORTER_OTLP_ENDPOINT, exporter setup fails because it tries to build a Uri from an empty default. Giving each signal its own collector address should be enough. The general default should be optional: it is used where set, and a signal's own endpoint still overrides it. The doc comments should describe this instead of the current requirement.

In the OpenTelemetry branch of SetupTracesExporter, and in the same way in SetupMetricsExporter, the code sets options.Endpoint to new Uri(OpenTelemetry.Default.Endpoint). After that it sets the protocol from Default.Protocol and only then applies the per-signal override. If Default.Endpoint is empty, the Uri constructor throws before the override is ever reached. The current summaries even state this as a rule: Default.Endpoint must be non-empty even when Traces.Endpoint is set. That is the problem. Nothing about the override depends on the default being present.

The smallest fix is to guard the default assignment with String.IsNullOrEmpty in both methods. When there is no default, options.Endpoint keeps whatever the exporter already had until the signal override replaces it. I could instead drop the default stage and compute one effective endpoint, but that reorders logic the two methods share. The guard keeps "defaults first, then override" intact. Protocol handling stays untouched, because Default.Protocol is mandatory and always maps to a value. One edge case remains: with neither a default nor a signal endpoint, the exporter keeps its own endpoint. That seems right for an optional setting. Whitespace-only values are not covered by IsNullOrEmpty and would still reach the Uri constructor; I'll leave that as it is. The Seq branch and the early return when traces are off stay as they are. Both summaries get reworded to describe the optional default.

The test should build options from in-memory configuration that sets OpenTelemetry as the exporter for traces and metrics, gives distinct Traces.Endpoint and Metrics.Endpoint values, and sets no general endpoint. It then runs both setup methods on existing exporter options and checks that each signal ends up with its own endpoint. The test that the existing override applies over a default should keep passing.